The quest test for the main console and its gated door and lamp does not play the puzzle the way a player does. It calls the door's and console's methods directly, and the pieces are spawned with their prompts switched off. So it would still pass if pressing F on a piece in view stopped working. The test should drive the puzzle through real input: look at the door and press F, and see nothing happen; turn round to the console and press F; turn back and press F again. Then the door should be open and the lamp lit.

Today `Spawn` puts every networked puzzle piece at the player's position plus three units along world forward. `PuzzlePrefab` disables the `Interaction` on every prefab it builds, so no piece has a live prompt. The console test then calls `door.OpenDoor()`, `console.ToggleLights()` and `door.OpenDoor()` again, with `Player.Run` between them. That exercises the gate logic, but nothing about how a player reaches it. The input path, from the key press through the prompt of whatever piece is in view to the component's handler, is never touched.

To test through input, the test has to control which piece is in view. World forward from the player's transform says nothing about where the view points, and it would put every piece on the same spot. I'll place pieces relative to the view camera instead, `Crest.OceanRenderer.Instance.ViewCamera`, using its position and forward and a signed distance. Which piece F acts on probably depends on what that camera is looking at, so anchoring to it is what makes "the piece in view" well defined. A negative distance puts a piece behind the view, and turning round means rotating the camera 180 degrees about the vertical axis, as the mouse would.

The layout follows from that. The console sits 1.5 behind and the door 1.5 ahead, so each one is in front at one point in the sequence. The lamp is driven only by its precondition and should never be the target, so its prompt stays disabled. That now happens explicitly at the lamp prefab, because `PuzzlePrefab` stops disabling prompts for everyone. The console and the door need their prompts live. I'll put the lamp 20 ahead, well past the door, so it is probably out of reach and never competes with the door.

The press itself becomes a short fixture script: wait 0.2, hold F for 0.1, wait 1.5. The short wait gives the prompt a moment to pick up the piece in view before the key goes down. The long wait covers the door animation and the console's toggle, like the 1.5-second runs the test already uses. I'll keep it as one shared sequence and run it three times. The first press faces the door while the gate is not satisfied, so `door.IsOpen` and `lamp.isOn` must both stay false. Then I turn round, press on the console, turn back and press on the door.

Edge cases: two `TurnRound` calls must bring the view back to face the door exactly. Rotating by 180 twice does that. The console's spawned instance no longer needs keeping, only its `QuestProgressCondition`, so I'll take that straight from the spawn. Other tests that use `Spawn` or `PuzzlePrefab` need checking. They now have to pass a distance, and they now get live prompts unless they switch them off.

The test should pin down three things. A press on the door before the console is used neither opens the door nor lights the lamp. A press on the console behind the player satisfies the gate. A press on the door afterwards opens it and the lamp comes on. The existing final assertions on `gate.IsOK` and `door.IsOpen` stay as they are.